The drive system view model's using directives are out of date after the namespace cleanup. Some no longer match what the file uses, such as `Base.Ui.Services` and the `SetConfigurationController` namespace, and the file needs the JetBrains annotations namespace for its attribute usage. I want its imports to reflect what it actually references, so the file compiles cleanly and stays in line with its sibling view models.

Right now this file imports `Base.Ui.Services` and `Desktop.Motor.UI.Backend.DriveSystem.SetConfigurationController`. Nothing in it appears to rely on either. The surrounding view models are being moved off the old `Siemens.Sizer.`-prefixed namespaces and having stale imports pruned. This file already uses the short `Desktop.*` and `Shared.*` forms, so it needs no renaming, only pruning. It does need `JetBrains.Annotations`, which the Common.Models file nearby also switches to. That namespace probably supplies attributes such as `NotNull`, `CanBeNull` or `UsedImplicitly` that appear in the class body. I need to confirm which ones it uses.

I'm going with the smallest fix: drop the two imports and add `using JetBrains.Annotations`. I'm not rewriting type references to fully qualified names. Before deleting, I should check that no type from `SetConfigurationController` is still referenced. The sibling `GetConfiguration`, `Reset` and `ChangeConfiguration` controllers stay imported. No behavioural test applies; the check is that the project builds without unresolved names or unused-import warnings.